Several members of NativeVnc have their XML documentation comments placed after an attribute instead of before it. This affects the obsolete three-argument SendClipboard overload and the DisplayChangeCallback and DisplayChangeExCallback delegates. In that position the compiler probably does not attach the summaries and parameter notes to the members. That means IntelliSense and generated docs lose them, and the build may warn about badly placed comments. Stray "// SetOnVncDisplayChange…" comments also sit between these members. The wanted outcome is that these members show their documentation normally, with their attributes and behaviour unchanged.

Right now the three-argument SendClipboard carries an Obsolete attribute with its /// summary after it. DisplayChangeCallback and DisplayChangeExCallback have an ordinary "// SetOnVncDisplayChange" or "// SetOnVncDisplayChangeEx" line, then UnmanagedFunctionPointer(CallingConvention.Cdecl), and only then their /// blocks. C# doc comments have to come before any attributes on a member. Placed after an attribute they are probably treated as misplaced and dropped from the XML doc output, likely with a compiler warning. So the text about "dos newlines", the extended_desktop_size explanation, and the reason and status param docs never reach users.

The fix is to move each attribute below its doc block, directly above the declaration. The attribute arguments stay exactly as they are: the same Obsolete message and the same Cdecl calling convention. Because the attributes still apply to the same members, marshalling and obsolescence warnings do not change. I could turn the /// text into regular comments or fold it into the attribute, but that would throw away the docs this work is meant to expose. I am deleting the "// SetOnVncDisplayChange" markers rather than keeping them. They only repeat the method names that follow, and a plain comment sitting above the /// block is not useful there.

No signatures change, so callers and the Ffi bindings stay untouched. It is still worth searching the rest of the file for the same attribute-before-doc pattern. To check the result, build with XML documentation generation on. Confirm that no misplaced-comment warnings remain and that the generated XML has entries for SendClipboard(IntPtr, string, int), DisplayChangeCallback, and DisplayChangeExCallback, including the reason and status params.